Importing objects with animation keys fails or produces wrong values on machines whose regional settings use a comma as the decimal separator. Frame numbers, translation coordinates and rotation values read from the XML come out scaled wrong or throw format errors, so animations only import correctly on English-style locales. Separately, smoothing-group processing seems to leak vertices from one smoothing group into the next, which gives wrong shared normals. Animation parsing should behave the same whatever the user's locale, and each smoothing group should be handled on its own.

The animation key reader walks the XML and, for AnimKey, Coord and Rot elements, calls Convert.ToDouble on the Frame, X, Y and Z attributes without a format provider. That makes the parse use the current thread culture. The file writes these numbers with a period, so on a German or French system "1.5" is either read with the period taken as a group separator, which gives a far larger number, or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to each of those calls, which needs a using for System.Globalization. I'm keeping Convert.ToDouble rather than switching to double.Parse, because Convert.ToDouble returns 0 for a null string, and a missing attribute shouldn't suddenly start throwing. Other numeric parsing in the file probably has the same problem and still needs a look, but I'm leaving it alone here.

The second issue is in the smoothing step. The loop over smoothingList fills vertexTriDict from each group's triangles, but the dictionary is never emptied between groups. Vertices collected from an earlier group stay in it and get merged with the next group, so normals are averaged across smoothing boundaries. Clearing vertexTriDict at the top of each iteration keeps every group separate. I'd like to check that nothing after the loop expects the dictionary to still hold entries from every group. If it does, clearing it would break that code.

For tests, I'd parse an animation XML with fractional coordinates and rotations while the thread culture is set to something like de-DE, and check that the values match what the same file gives under the invariant culture. I'd also build a mesh with two smoothing groups that share vertex positions and check that vertices at the boundary keep separate normals.